Two problems in the device tests. First, the GPI read check only covers the byte-oriented serial channel, cChanel_COMByte. The plain cChanel_COM channel has to open on the device link at 38400 and deliver a GPI message starting with 0xBF or 0xCF, and nothing tests that. Second, the form test checks that the device has received the connect and button commands right when it checks the UI state. That is flaky because the device may not have heard those bytes yet. Both channels should be covered, and the device-side checks should tolerate delivery delay.

The channel test currently builds one cChanel_COMByte and checks one thing. It inits it on Device.Link at "38400", opens it, ticks until Get returns a message, and asserts that the first byte is 0xBF or 0xCF. The same behaviour is probably expected from cChanel_COM. The simplest way to cover it is to run the identical sequence over both instances, typed through their common base cChannel. That avoids copying the block, and each channel is still closed before the next one opens the same link. This assumes cChannel exposes Init, OpenPort, Tick, Get and ClosePort, which still needs a look. If one port release is slow, the second OpenPort could fail, and that is worth watching.

In the form test, the label reaching "All's Ok" and f.Panel.Data[9].Down becoming true are UI-side signals. They do not guarantee that the simulated device has already logged 81/80/84/82 or "86 02 00 02". The later checkbox assertion already wraps dev.Heard in Device.Wait, so I am applying the same polling pattern to the two bare Heard checks. A longer sleep is the alternative, but it would be both slower and still racy.

The tests should pin down three things: both channel kinds read a GPI frame on their own, all four connect commands reach the device, and the button press produces its command. The failure messages should keep pointing at the step that failed.